The shared test data always writes an explicit zero discount on every line of order 1000, but real order lines are often saved without any discount at all. That case is never exercised today. At least one line of the common order should lack a discount and still be read as zero, so that every test built on this data covers it.

NovoBanco fills the empty databases with the data most tests share. Order 1000 is one header row plus two item lines, and all three rows set desconto to 0 explicitly. That means no test ever loads an order line whose discount was never written. Screens that read or total order 1000 always receive a clean zero, so code that mishandles an unset discount would go unnoticed. I want the fixture itself to carry that case. Adding a separate order only for it would be easy to overlook, whereas every test that already touches 1000 will then cross it for free.

I'll drop desconto from the insert for lançamento 2 (product 200, 5 at 4.00) and leave the header and the first line as they are. The value must still read as 0, so order 1000 keeps its meaning: 10 × 2.50 plus 5 × 4.00 is 45, the header's valor. Tests asserting totals or item values for 1000 should therefore pass unchanged. I still need to check whether the schema defaults desconto to 0 or leaves it null. If it is null, the code that loads or sums discounts has to treat null as zero, and any failures point there rather than at the fixture. I'll also update the summary comment on NovoBanco to say this line is inserted without desconto and reads 0, so later readers don't "fix" it back.